When the FFT curve settings dialog shows default settings and is not tied to an actual data channel, it still shows the data rate and advance rate labels, and it still enables the advance-signal selector. In time mode it can also show frequency and update-interval figures when no data-channel timebase is known. These values mean nothing without a real channel, and they mislead the user. In the defaults view, and whenever the timebase is unknown, those rate figures should be hidden or blank, and advance-signal selection should not be offered.

The refresh code sets lblDataRateValue and lblSpeedRateValue visible only when resDelay or resAdvance is not -1. It still computes their text, and the comment says the text may hold a negative value while the label is hidden. The visibility check ignores whether the dialog is showing defaults. So in the defaults view a rate derived from a timebase that has nothing to do with the channel can appear. I gate both labels on !showingDefaults as well. The text computation stays as it is, because hidden labels don't matter.

In time mode, lblVisualUpdate is built from resDelay directly. With resDelay at -1, that expression gives a negative millisecond value, and the frequency labels are probably just as meaningless. Hiding the labels here would also hide the captions, so I blank lblMaxFreq, lblDeltaFreq and lblVisualUpdate when resDelay == -1. I only do this in the time branch. The speed/length branch takes its figures from elsewhere, and I'm leaving it alone.

udLengthRes and comboAdvance currently share one Enabled assignment based on the input mode not being Time. Length resolution is still a meaningful default to edit. The advance signal, however, names a specific channel and has no meaning in a defaults context. So I split the assignment, and comboAdvance becomes enabled only when udLengthRes is enabled and showingDefaults is false. Tests should cover three cases. In defaults mode, both rate labels are hidden and the combo is disabled while length resolution stays editable outside time mode. In time mode with resDelay at -1, the three labels are empty. With a real channel, nothing changes.